Directions links for delivery journeys break on devices set to a locale that uses a comma as the decimal separator. There the coordinates come out like "51,5,-0,12", which the map service cannot read. Building the journey URL also throws when the current position or the stop list is unavailable, when it should still produce a usable link. Single-stop placemarks have the same formatting problem. Separately, after the web view navigates to a new URL, the page's tracked URL still holds the old value, so later use of it is stale. All of these need fixing.

The journey URL builder maps each stop either to a "lat,lon" pair or to a URL-encoded address. The pair uses String.Format with no culture, and the origin is interpolated directly from location.Latitude and location.Longitude. Both therefore follow the current culture. On a comma-decimal locale a double prints with a comma, so the separator between latitude and longitude can no longer be told apart from the decimals, and the path segment is garbage. The placemark helper interpolates the same way into Thoroughfare. Two null cases are also unguarded: a null `location` throws on the member access, and a null `stops` throws inside Select.

I'll format all three coordinate pairs with CultureInfo.InvariantCulture. That keeps the existing "{0},{1}" shape and fixes only the decimal point. Setting the thread culture globally would also work, but it would change how the rest of the UI displays numbers, so it is too broad for this. For a null location I'll leave the origin empty, which gives BASE_URL + "/" + destinations. I still need to check that the map service accepts an empty origin segment the way the comment now describes. A null stop list gets treated as empty, so destinations is an empty string. Addresses are already URL-encoded and don't depend on culture, so they stay as they are.

In the navigation handler I'll assign e.Url to the `url` field before setting webView.Source, so the page's record matches what it is showing. Tests should run under a culture such as de-DE and assert that a stop at 51.5/-0.12 gives "51.5,-0.12" in both the journey URL and the placemark. They should also cover a null location, a null stop list, and a stop whose longitude is zero or null, which should still fall back to its address.